Error logging across the shared managers passes hard-coded string literals such as "WATCH_FOLDER_FILE_WATCHING_ERROR" as Serilog message templates. These keys are scattered and duplicated, so a typo goes unnoticed and there is no single place to review or reword them. We want every logged error key to come from one shared, compile-checked definition, with identical log output.

In this watch-folder manager, three catch blocks call Log.Fatal with a literal template: one for the file-upload-complete handler, one for the file-watching loop, and one for TryQueueForUpload. The other managers do the same for uploads, downloads, settings, check-in/out, quick links and authentication, and CHECK_OUT_FILE_ERROR already appears twice in one file. I will move the keys into a static ErrorMessageTemplates class in SharedLogic.Configuration, add the using, and reference its constants. I keep each constant's name identical to its current text, so the value probably should be too. That keeps the rendered messages unchanged for anything that filters logs on them. I prefer constants to resource lookups because they are compile-time checked and need nothing at runtime.

The call shapes stay as they are, including the authentication cases that pass the exception after the template rather than as the first argument. Fixing that is a separate change. Two files, the checked-out file watcher and the check-in one, use the class without a new using, so I need to confirm they already import that namespace. A test should check that each constant equals its old literal.